When the settings page has no Root, saving the server settings still hands ServerSettings a live OnSaved handler that does nothing except re-render the settings page. Without a Root, saving should simply complete, with no handler and no render. With a Root, Root alone should restart the app and render.

Today OnSaved is built from a receiver of `(object?)Root ?? this` and a lambda that calls `Root?.StartAsync()` or falls back to a completed task. When Root is null, the receiver becomes the SettingsPage itself. The callback therefore still counts as a delegate, and invoking it probably makes the page render again for no reason. That contradicts the comment saying saving "just completes". The lambda also reads Root when it is invoked, not when the callback is built, so the receiver and the target could drift apart.

I'll pattern-match Root once. When it is present, I build the callback from `root` and its own `StartAsync` method group, so the render target is clearly the component that owns the method. Otherwise I pass `EventCallback.Empty`. I'll update the comment to match. A test should check two things. With no Root, OnSaved reports no delegate and saving causes no SettingsPage render. With a Root, saving calls StartAsync and Root is the component that renders.